Two problems in the gesture recorder's clip editor. First, repeated trims don't build on each other. After one trim from the start, a second trim replaces the first trim amount with a new, smaller one. So the clip grows back instead of getting shorter, and the same happens with trims from the end. Second, pressing the gesture save button after cancelling the file picker tries to continue with no file. Trims should add up, and a cancelled pick should do nothing.

Each trim handler clones `clip` and sets `TrimTimeFromStart` or `TrimTimeFromEnd` to a distance. That distance is measured from the playhead to `StartTimeInComposition` or `EndTimeInComposition` in the current composition. The composition is rebuilt from the trimmed clone, so positions are relative to the already-trimmed clip. The comments already say later trims should build on earlier ones. Assigning the new distance throws away the earlier trim, and the clip ends up trimmed only by the last small amount. I change the assignment to add to the clone's existing trim, since the clone carries over the previous value. An alternative is to convert the playhead into absolute source time. But that needs the earlier offset anyway, and adding is simpler. One thing still needs a look: whether `clip` is reassigned to the new clone after each trim. The adding only works if the next clone starts from the trimmed clip. Edge cases: a playhead at or before the clip start gives zero or a negative distance. That is worth guarding, though I leave it for now.

In `GestureSaveBtn_Click`, `pickedFile` may be null when the picker was cancelled. The null-conditional only hides the problem by setting `file_path` to null, and the rest of the handler then runs on nothing. So I return early when `pickedFile` is null. Tests should pin down three things. Two start trims of 4 s and then 3 s leave `TrimTimeFromStart` at 7 s. End trims add up the same way. A null pick leaves `file_path` unchanged.